When an enemy wizard fires his magic shield and it reaches the end of the lane, the got-through trigger assumes the shield still has a parent. A fired, detached shield has none, so the trigger errors. A shield that gets through should always count once and then be cleaned up, whether it is still held or already fired.

Right now OnTriggerEnter2D checks for the "shield" tag. If a CapacityDisplay exists, it calls IncreaseCapacity and then destroys magicShield.transform.parent.gameObject. The comment even says the shield must have a parent. That held while the shield only ever rode along with its wizard. Now the wizard can fire it, and the fired shield travels with no parent. So transform.parent is null, and dereferencing it throws after the capacity has already been raised. The shield itself is left alive, so it could probably trigger again.

The fix is to destroy the parent when there is one, meaning a wizard still holding his shield dies with it as before. When there is no parent, destroy the shield object itself. I'd rather do that than skip the destroy, because the shield has to be removed in either case. I'll also rewrite the comment to match. A test should show that a fired shield reaching the trigger counts once and is gone, and that a held shield still takes its wizard with it.